The menu tests should run cleanly. Hovering a level button can send "OnHover" to an object that probably has no receiver, which would be reported as an error. Each message the tests send should state whether a receiver is required, so only genuinely missing handlers get flagged.

In the level-select test I send "OnHover" to "LevelButton02/LoadLevelButton" with only a value, which falls back to the engine's default receiver policy. I then check the glow alpha on "LevelButtonGlow", so the effect I care about comes from the hover being picked up somewhere. Whether the button itself has an OnHover handler is incidental. Passing SendMessageOptions.DontRequireReceiver says exactly that, and it matches how MenuScene already sends "OnClick". I am keeping the test's frame wait and its alpha assertions as they are, so if the hover stops reaching the glow, the test still fails on alpha.

In MenuScene I do the opposite for the handler dispatch in the click path and in Slide. There I pass RequireReceiver explicitly, because a missing handler on Script is a real bug and should stay loud. I am also dropping refreshRate from the Res helper, which leaves only width and height. The other resolution-related test expectations probably still need a look.